The level tests cover entering level 1, running, steering, winning, losing and leaving, but two things in level 1 go untested. Nothing checks the springboard that throws the squad down the road, or the sprint pad that speeds it up for a while. Nothing checks that a camera cue placed in the level plays its shot after its delay once it appears. Job G3 needs coverage for the springboard and sprint pad, and the camera-shot test needs to cover the delayed cue. A regression in either would otherwise slip through unnoticed.

The level tests drive the game through typed commands like "touch", "wait" and "click", then read state off PlayerControl.Instance and CameraAnimation.Instance. The G13 test checks the entrance shot and then the win shot, fired by clicking GameControl.PlayGameWinCamera. Nothing exercises the jump and sprint state on PlayerControl, and nothing covers a PlayCameraAnim cue with a delay. I want a G3 test and a broader G13, and the header comment should list G3 with the other jobs.

I don't want to hard-code how long the squad takes to reach the springboard, so the G3 test polls. It waits in 0.1 steps, up to 200 times, until isJump turns true, and then asserts the squad's z is between 140 and 150. That checks where the board sits without depending on frame timing. After 0.7 more the squad should be airborne, so y > 1. After another second isJump should be false and z should be between 175 and 185, which proves the throw carries it forward. The sprint pad works the same way: poll up to 100 steps for isSprint, then expect speed to equal 30. After 2.5 seconds isSprint should be false and speed should be back at forwarSpeed. The ranges are loose on purpose, because wait steps don't land on exact frames. The odd spelling of forwarSpeed is the existing field name, so I use it as is.

For the camera cue I build a GameObject in the test instead of relying on one already in the scene. I create it inactive so PlayCameraAnim's start-up logic doesn't run before I set type, delay and target. I set type to PlayerSkill, delay to 0.5 and target to the player node. I activate it only after the touch that starts the run, wait 0.6, which is just past the delay, and expect curType to be PlayerSkill. I'm probably relying on PlayCameraAnim starting its timer in OnEnable or Start, and that still needs a check. The cue object isn't destroyed explicitly, so Dispose presumably clears it with the scene, and that needs a look too.

After the cue, I wait a second before clicking PlayGameWinCamera so the skill shot doesn't overlap the win shot. The existing assertions on PlayerWin and zero speed stay unchanged.